When the battle-end XP bar is torn down while its fill animation is still running (for example, leaving the results screen early), the looping XP gain sound keeps playing after the bar is gone. The fill sound should stop whenever the bar is destroyed.

Right now `Fill` builds a bare `GameObject`, adds an `AudioSource` to it, and loads the "SFX/gain_xp" clip. That object is not parented to the bar and nothing in this class keeps a reference to it. If the bar is destroyed mid-animation, the audio object outlives it and the loop runs on with nothing left to stop it. Whatever cleanup normally happens at the end of the fill probably never runs in that case too.

I'll hold the created object in a private `fillAudio` field and destroy it in `OnDestroy`, then null the field. The null check covers the no-leader path, where no sound starts, and the case where the object is already gone, since Unity's null comparison treats a destroyed object as null. Parenting the audio object under the bar would also work, but it would tie the sound's world position to the bar, and the code deliberately sets the position to `Vector3.zero`. A test should destroy the bar during the fill and check that no gain_xp source remains. It should also check that destroying the bar without ever calling `Fill` does not throw.